Logging filters the wrong messages: the configured log level does not decide which entries reach the log file in the way the enum's ordering calls for, and an unset level should let everything through. Also, reading the CPU type and speed fails for ordinary non-administrator users. Both should work, since diagnostics matter most on those machines.

WriteLog currently returns early whenever the incoming loglevel is less than MyLogLevel. The filter should keep entries at or below the configured threshold, which probably means the LogLevel enum lists more severe levels first, so the current check drops the wrong side. I'm reversing it so that a message is skipped only when its level is greater than MyLogLevel. I'm also adding an explicit exemption when MyLogLevel is LogLevel.NotSet, so an unconfigured logger writes everything. Otherwise NotSet's numeric position would decide the outcome by accident. I still need to confirm the enum's actual ordering and check callers that pass levels, so this doesn't silence errors. A test should pin down three cases: a level equal to the threshold is written, a greater one is skipped, and with NotSet every level is written.

GetCPUType and GetCPUSpeed open the CentralProcessor\0 key under LocalMachine with writable set to true. Write access to that hive usually needs elevation, so without it the calls probably fail before any value is read. Both functions only read values, so I'm opening the key read-only with false. This is better than wrapping the open in error handling, which would hide a lookup that can simply succeed.